The proportion "more or less" section manager clones prefab children with GameObject.Instantiate and then casts each result with "as GameObject". The value passed in is already a GameObject, so every cast is noise. It clutters a long, dense file and draws redundant-cast warnings from the IDE. The casts should go so that each clone reads as a plain instantiate-and-assign, with no change at all to how the section builds its ratio stages, squares, divider lines, dashed comparison line or wrong-answer bar. This should be a pure readability cleanup.

Throughout this manager, every clone is made the same way. The code finds a child under Section_Prefab or MiddleGo, takes its .gameObject, passes that to GameObject.Instantiate and applies "as GameObject" to the result. It does this for the RatioBg, Question, Ground and Middle setup, the CircleButton and symbol pair, the Stage objects, the Square and Line pieces, the Up and Compare markers, the Enter symbol, the FullLine dashes, and the falseGo bar. In the dashed-line coroutine, gg is also re-instantiated from itself with the same cast.

The cast no longer does anything. Because the argument is statically a GameObject, overload resolution picks the generic Instantiate<T>(T original) with T as GameObject. That overload is an exact match and wins over the non-generic Instantiate(Object), and it already returns GameObject. So "as GameObject" converts a GameObject to a GameObject. It can never produce null here, and it only adds width to already long lines and a warning per call site.

I could swap in an explicit (GameObject) cast or write Instantiate<GameObject>(...) to make the type visible. Neither earns its keep. The explicit cast is just as redundant. The explicit type argument repeats what the declared variable type on the left already says, for example GameObject go, GameObject line, or the MiddleGo field. Dropping the suffix and leaving the call bare is the smallest edit. It also leaves the assignments reading naturally.

The edge cases are about confirming that the generic overload really applies everywhere. Every argument is either something.gameObject or the local gg, which is declared GameObject, so the inferred T is always GameObject. The declared types of the targets do not change. The call is still a static call on GameObject with a single argument, so no position, rotation or parent overloads are involved. This does depend on the project building against a Unity version that has the generic Instantiate. It probably does, but I should confirm before relying on it. If the generic overload were missing, the bare calls would return Object and fail to compile rather than misbehave quietly. Find, SetActive, parenting, naming and positioning all stay exactly as they are, so the runtime result is the same object graph.

Nothing else has to change with it. The surrounding logic stays untouched: typeArr, the stage placement on Ground, the divider loop over j from 1 to below count, the 0.05 second waits, and the difference computation for falseGo. Other managers deriving from SectionManager probably use the same cast pattern. They are worth a look later, but this cleanup stays within this one class.

For verification, the key check is that the file compiles with no new errors and that the redundant-cast warnings at these sites disappear. Beyond that, running both levels of the section should give identical scenes. Level 0 should show RatioBg and its two Stage ratios with the CircleButton symbols. The later level should show the Question text chosen by m_currentTest parity. The Square columns should get their divider Lines, the dashed FullLine should sweep across the shields, and a wrong choice should still produce the red gap bar scaled by the difference. Comparing the resulting hierarchy names and positions before and after should show no differences.